The speech-recognition profile panel in user maintenance is a class called `oth1`. The name says nothing about what it does. One file already hides this behind an alias, and the tests call it by the opaque name. The class should carry a descriptive name everywhere, so the code and tests are easier to read and follow.

Today the singleton panel that edits SM profiles is `oth1`, reached through `oth1.getInstance()`. The user maintenance screen holds it as `_smpView`/`SmpView` and calls its static lookup helpers, such as `lookupSMApi_Bandwidth_ByNonSMApiBandwidth`, by that name. One file already masks it with a `using SmProfileViewer = ...oth1` alias. That alias shows the intended name, so I'll rename the class itself to `SmProfileViewer` rather than spread the alias to more files. Once the class has that name, the alias is redundant and could clash, so it has to go.

The rename touches more than the declaration. The class name, the `_instance` field type, the constructor, the `getInstance` return type and body, the `_Layout` handler and its hookup, the designer comment, and `this.Name` all change. The screen's field, its property, and every static call change too. In the designer test, the two `Find<CheckedListBox>` lookups of `chklstbxContexts` and `chklstbxInputChannels` now go through `SmProfileViewer.getInstance()`.

Changing `this.Name` could break anything that finds the control by its string name, so I still need to search for "oth1" literals. The test should keep showing that the profile's contexts and input channel can still be checked and saved through the renamed singleton.